Clients can't yet send a unit a named order that the server carries out. Only movement and target-change requests get through. Also, the master server address is fixed in the code, so testing against a different master means rebuilding. Both should work without code edits.

Right now the packet handler's switch deals with the target-change request by reading a unit ID and a target ID, logging, and calling Requests.changeTarget. There is no branch for an order request, so such a packet would just fall through. The PacketCode enum now ends with requestOrder. I'll add a case that reads the unit ID as an int, then the order as a string via buffer.readString, and hands both to Requests.unitOrder, logging like the sibling cases do. Requests.unitOrder and readString still need a look to make sure they exist and read the same layout the sender writes, int first and then string.

For the master server, the simplest fix that keeps current behaviour is to read the MASTER_SERVER_ADDRESS environment variable and fall back to the existing literal when it isn't set. The port stays 49610. A test should check that an order packet reaches unitOrder with the right ID and text, and that the connection uses the fallback address when the variable is unset.